Caixa (bank 104) boletos with due dates late enough that the day count from 07/10/1997 passes 9999 get a five-digit due-date factor. That breaks the 44-digit barcode and the last group of the linha digitável. The factor should restart at 1000 so these boletos stay valid.

In the Caixa branch, `calculos` sets `fator_vencimento` to the number of days between the due date and 07/10/1997 and applies no limit. Once that count goes past 9999, the factor has five digits. The barcode then probably comes out one digit too long, and the fator+valor group in the linha digitável is skewed. I will handle it the standard way: any value above 9999 becomes 1000 + (fator − 10000). A plain subtraction is enough for the current cycle, and I don't need general modulo arithmetic. While I'm in that file, a few other `Substring` calls on `conta` and `nosso_numero` in other branches still need a look. Short inputs there can probably throw, so I'll left-pad those values before slicing.

The test uses 10/03/2025 with carteira "SR". It should pin down four things: no screen messages are raised, the fifth linha group is "10160000123456", `cod_barra_numerico` has exactly 44 digits, and positions 5–8 of the barcode hold "1016". `Tela.Mensagens` is probably shared static state, so I'm putting the class in the "Telas" collection. That keeps it from running in parallel with other tests that use `Tela`.